When a new database is prepared, the first administrator account is written to M_Personeller with several personnel fields left empty: permission status, authority level, fingerprint mode, own-authority and group-authority. That row then does not look like a normal personnel record, so screens and device operations that read these fields may behave oddly for it. New databases should give the administrator sensible values for them.

The setup insert that creates the administrator fills in type, user id, name, status, login flag, user name, encrypted password, DLL group, region, creator and record date. It leaves out Prs_IzinDurumu, Prs_Yetki, Prs_ParmakMod, Prs_KendiYetkisi and Prs_GrupYetkisi, so those columns probably stay NULL. Ordinary personnel inserts set some of them; the test helper, for example, writes a permission status of 1 and an authority level of 0, but no own or group authority. Code that loads the personnel list, or converts these columns to numbers and flags, probably does not expect NULL. I still need to check whether those readers would throw or quietly treat the admin as having no permission.

I will set the values in the same insert rather than add column defaults in the schema or add NULL checks in every reader. That keeps the fix in the one place the row is made and leaves existing databases alone. The values are: permission status 1, authority 0, fingerprint mode 0, own authority 0, group authority 1. The SCOPE_IDENTITY check that the new id is 1 stays as it is. A test should prepare a fresh database and check that the administrator row has these non-NULL values.